The sale summary report shows a blank mobile number for any sale where no number was typed in at the counter, even when the customer on that sale has a mobile on file. Staff need a contact number on every row they can get one for, so the report should fall back to the customer's mobile when the sale has none.

GetSaleSummary selects m.MobileNo straight from the sale master. When a sale is recorded without a mobile, that column comes back empty, even though the query already pulls the customer's name from c. The c alias is probably joined through SaleFrom, since c.Name is used, and that table probably has a Mobile column. I'll make the MobileNo column COALESCE(m.MobileNo, c.Mobile) and keep the MobileNo alias so the grid and whatever binds by that name still work. The number typed on the sale still wins because it may be more current than the customer record. Changing what gets saved at sale time would not fix rows that already exist.

COALESCE only replaces NULL. If MobileNo is saved as an empty string, the fallback never kicks in, so I need to check how blank values are stored and maybe use NULLIF. If the customer join is a LEFT JOIN and no customer matches, the column is simply m.MobileNo as before. A test should cover a sale with its own number, a sale with no number but a customer mobile, and a sale with neither.